When a result has no value yet, its attribute list is still unset, and two paths throw a null reference. Typing free text such as "12.5" for that result fails, and so does toggling an attribute's visibility. The text should be kept as typed, and an attribute toggle should quietly do nothing.

Right now SetAttributeVisible calls FirstOrDefault on this.Attributes directly. The default branch of parseValueObject checks result.Attributes.Count before matching typed text against captions. Both assume Attributes is always a list. A result made straight from an ObjectFunctionViewData with no value probably leaves it null, so either call throws before any matching is tried. A null list can be treated like an empty one. SetAttributeVisible then finds no caption and changes nothing, which already happens for an unknown name. parseValueObject skips caption matching and falls through to its normal handling of the text.

I could initialize Attributes to an empty list wherever results are built. But I would need to check every construction path, and null might mean something to other callers. Guarding at these two points is local and keeps that meaning. The guard needs the short-circuit check before Count. A test should build an MvvResult over a fresh ObjectFunctionViewData and assert that parsing "12.5" returns "12.5" unchanged.